The package print forms need branch settings that nowhere holds yet. These are whether Avizo-1 goes through its save form and printing, whether it prints only while the day is open, whether the bracelet card uses the real warehouse colour, how many decimals prices show, and the year-label prefix. Without them the Avizo-1 and bracelet printing cannot honour per-branch configuration.

BranchParams today only carries the connection strings (sCnstr, sCnstrMat, sCnstrBlg) as static properties. The new Avizo-1 path needs branch-wide switches and formats, and so does the bracelet card. That path is frmAvizo1 for saving and tpIsp for printing, and when glOtvDan is set its printing is gated on the day being open in BLG's dnevik. Since BranchParams is already the static holder the rest of the code reads, I add the settings there. I don't thread them through the forms as arguments. The new properties are three Booleans (glAvizoNaprSlices, glOtvDan, glUseRealWhColor), an Int32 iZnamPrece and a String szGodKto.

The values come from db_config, group IMPORT, subgroup FGENPAR, and are read by LoadSettings in the other class. The flags are stored as 0/1 integers and turned into Booleans. iZnamPrece is clamped to 0–4 with a default of 2. A missing row leaves the flags false and gives an empty szGodKto. A test should pin those defaults and the clamping. Where LoadSettings gets called, and the print code that consumes these properties, still need a look.